The month-and-year type has stray double semicolons in its yyyymm string constructor and in its private integer conversion. They compile but look like mistakes. Clean them up as part of a broader tidy-up of the type-extension helpers so the code reads clearly, without changing behaviour.

In MyMonthAndYear, the constructor that takes a yyyymm string sets month from Substring(4, 2) and then ends the statement with an extra "; ;". The private asInt method does the same after formatting the month with MyInteger.Formatted and "00". The second semicolon is just an empty statement, so nothing runs differently. It is noise, and a reader might wonder whether something was meant to go between the two semicolons. I am only dropping the extra semicolon. The parsing, the "00" formatting and the concatenation into an int all stay as they are.

This goes along with the wider cleanup in nearby helpers, such as renaming single-letter locals and removing a redundant Convert.ToDecimal. So I will keep this file to pure cosmetics and not touch how the substring offsets behave with short input. No new test is needed. The existing behaviour for a string like "202403" should still give year 2024 and month 3, and asInt should round-trip it.